The message buffer serialization code uses unexplained literals and vague local names. The length prefix is inserted with a loop bound held in a local set to 4, although the project already defines the size of a data length field elsewhere. The wide-string terminator is written as raw bytes of 8, although a delimiter definition already exists. Names like array, tDwSize and pBuf1 hide intent. I want the code to read clearly and stay tied to the shared definitions, so that a change to the length size or delimiter cannot quietly desynchronize the writer. The bytes produced must not change.

Today the method that prefixes the buffer with a length casts len to a byte pointer and inserts one byte per position at the front of m_buf. The loop bound comes from a local byte fixed at 4. The same size is what StateObject.SizeOfDataLen describes, and the reader side probably depends on it. The AZW string writer ends non-null text with two bytes of 8. The comment beside it already says these bytes match arrDelim and that the text must not contain that character. So two facts of the wire format are written down twice, once as a shared definition and once as a bare number. If either changes, the writer drifts from the parser with nothing to flag it.

I will bound the prefix loop with StateObject.SizeOfDataLen and write the terminator as arrDelim[0], cast to byte, twice. Before I do, I need to confirm that SizeOfDataLen is 4 and that the first element of arrDelim has the value 8. Otherwise this becomes a format change instead of a cleanup. I also need to check arrDelim's element type, because the cast to byte depends on it. I could add a separate constant here for the terminator, but that would create a third source of truth. Reusing the existing names keeps the format defined in one place. If SizeOfDataLen ever exceeds the width of len, the pointer read would run past the variable. That limit should stay understood, not be assumed away.

The rest is naming. pBuf1 becomes pLen, array becomes asciiBytes in both string writers, and tDwSize becomes sizeToWrite. In the header pushback, the temporary for jobType goes away and the cast happens inline. The byte-array writer keeps its behaviour. A null pData still writes a zero length regardless of dwSize, and the copy loop still runs only when pData is non-null and dwSize is positive.

No callers need to change, since no signatures move. A test should serialize a header, a length prefix, an ASCII byte-array string, an AZW string with and without text, and a raw buffer including the null-pointer case. It should compare the output byte-for-byte with the current output. In particular it should check that exactly SizeOfDataLen bytes sit at the front and that the AZW terminator bytes equal arrDelim[0].